When a grid's default column formats are built, a column whose inherited cell style has no font gets a format with no font at all. That column's text then prints without a usable font. Each column should fall back to the grid's own font, so that every column prints with a sensible typeface.

GetDefaultColumnFormats walks grid.Columns and copies each column's InheritedStyle into a new CellFormat: font, fore colour, back colour and alignment. It assigns InheritedStyle.Font directly. When no style in the chain sets a font, that value is probably Nothing, and the CellFormat then carries no font. Whatever later draws the cell either fails or falls back to something arbitrary. The grid itself always has a Font, and it is the font the user sees on screen, so it is the natural fallback.

I'll use If(.Font, grid.Font). That way a style font, whenever one exists, still wins. I'll also update the summary to mention the fallback. Colours and alignment stay as they are. A test should build a grid whose columns inherit no style font and check that each returned format's Font equals grid.Font. It should also check that a column whose style sets a font still gets that font.